Three problems in the move-in/move-out document control. Saving with no document type chosen should stop at once with the "choose a document type" message (00007). Today the type is read before that check runs, so the save can fail or go down the wrong branch instead. When a move is reversed, the lot's EPI_WIP_RUNNO_S row should have all its move-out fields blank, but the move-out time is filled with the current time. When a move-in is cancelled, the document header's USERID should record the logged-in user, not the operator ID.

The save routine reads the document kind early. It calls get_filit(ComboBox1.Text, 2) into tmp_xx and branches on it, for example on "D3". The guard against an empty ComboBox1, which shows getMessage("00007") and exits, sits much further down, inside the branch that builds the DOCTYPE_M query. With no document type chosen, the routine first parses an empty string. It then runs whatever checks come before that branch, and only reaches the guard on some paths. Depending on how get_filit handles an empty string, the save probably either fails outright or shows some other validation message instead of 00007. A user who simply forgot to pick a type gets no clear answer.

I am moving the empty-text check to just before tmp_xx is computed, and deleting the copy further down. Keeping both would work, but the later one can never fire once the early one exits, so it would only mislead a reader. Moving it up, rather than making get_filit tolerate empty input, keeps the meaning clear: with no type chosen there is nothing to save. The early exit also stops any later DOCTYPE_M lookup or D3-specific logic from running with an empty key. A test should click save (Button6) with ComboBox1 blank and expect exactly one message, the 00007 text, and no exception.

The second problem is in the loop that undoes a move against EPI_WIP_RUNNO_S. It first subtracts quantities such as NG from the row. It then resets WIP to INQTY - OUTQTY - NG and blanks MOVEOUT_DOC, MOVEOUT_DATE and MOVEOUT_USERID. MOVEOUT_TIME, however, is set to Trim(TextBox4.Text), the form's current time. This leaves a row that claims a move-out time with no move-out document, date or user. That is inconsistent, and anything that tests MOVEOUT_TIME to decide whether a step has moved out could be misled. The fix is to set MOVEOUT_TIME to an empty string like the other three fields. The WHERE clause, on RUNNO, PROCESS_NO (from MOVEIN_PROCESSNO), MO_DOCTYPE and MO_DOCNO, stays as it is.

The third problem is in the cancel-move-in update of EPI_MOVEINOUT_M, the one whose MEMO gets the cancel suffix and GetSystemDate(). It writes USERID from TextBox5, and TextBox5 also feeds OPID, so both columns end up holding the operator. TextBox9 is where the Add flow puts the logged-in user's ID, so USERID should come from TextBox9. UDATE and UTIME already come from TextBox71 and TextBox4, which matches an audit stamp of who changed the header and when. OPID stays on TextBox5 on purpose. The operator and the person editing the record can be different people.

I should also check the other statements that build updates from these text boxes, to see whether the same USERID/OPID mix-up happens elsewhere. This fix only touches the cancel path, and the move-out clearing only touches this reversal loop. Other branches that reset EPI_WIP_RUNNO_S probably deserve a look for the same MOVEOUT_TIME slip.

For tests, beyond the empty-type save, I want a cancel of a saved move-in. It should check that the EPI_MOVEINOUT_M header now has USERID equal to the logged-in user ("demo" in the fixture) while OPID keeps the operator. It should also check that the reverted EPI_WIP_RUNNO_S row has WIP recomputed and MOVEOUT_DOC, MOVEOUT_DATE, MOVEOUT_TIME and MOVEOUT_USERID all empty. TextBox48 collects each SQL string the routine runs, so a test can also assert on the statements issued as a second check.